The game manager is missing pieces that the new worm, box and card controllers depend on. The worm controller needs a shared gem-count value. Owned items also have to be checked at game start the way pets already are. The camera shake line needs to compile cleanly so the project builds.

The new WormCtrl sizes its food line from a gem count on GameMgr: a normal worm eats that many attributes and a super worm eats twice as many. So GameMgr needs a public constant for it. A const on the class fits better than an instance field because WormCtrl reads it through the type, not through the instance, and it never changes at runtime. At startup, GameMgr runs SetHouse, CheckHavePet and SetMan in order. Owned items need the same kind of pass. I'll call a new CheckHaveItem right after CheckHavePet, before SetMan and before chanceRate is set. The method body still needs writing, probably mirroring CheckHavePet.

The camera shake adds Random.insideUnitCircle times the amount, which is a Vector2, to oriCameraPos. Mixing Vector2 and Vector3 in addition is ambiguous, so I cast the product to Vector3 explicitly. That keeps z from oriCameraPos and jitters only x and y. A test should check that a super worm consumes twice the normal count, that the shake leaves z unchanged, and that item state is set before SetMan runs.